The interactive challenge test works out the relying-party site's address on its own, separately from the other relying-party site tests. The two can drift apart and end up pointing at different sites. The challenge page should resolve against the same relying-party address those tests already use.

Right now `InteractiveChallengeSiteTests.ChallengePage` builds its own base address. It reads `RP_SITE_URL`, and when that is unset it falls back to `SiteClient.SiteUrl` with the port raised by 10. It then resolves "Challenge.aspx" against that base. `RelyingPartySiteTests` already has an `RpUrl` and an `Rp(address)` helper that resolves a page against it. So the rule for finding the relying-party site lives in two places. I still need to check how `RpUrl` itself is computed. It probably follows the same environment-variable-or-port rule, but I won't rely on that.

Copying the logic into a shared constant would keep the duplication. Reusing `Rp` keeps one source of truth. That means changing `Rp` from private to internal so the challenge test can call it. Because `Rp` returns `AbsoluteUri` as a string, I wrap its result in a new `Uri`. Relative resolution is unchanged, since both paths combine a base `Uri` with "Challenge.aspx". I'll drop the note about `RP_SITE_URL` from the class summary, because that rule no longer lives in this class. The existing challenge test should still reach the sign-in control, and it should now hit the same site as the other relying-party tests.